The message centre's thread screen does not build. Its view models refer to a set of message-centre pieces that nothing defines. They need to re-read a case from the back end by its number and to find the case the message centre currently has open. They also need the query key a thread page opens with, the managed-case wrapper and its factory, and the loading and error services a screen reports through. Finally, they need what a screen hands back when it is left, and the header settings a page shares with its layout. Without these the thread screen cannot open a case, refresh it, or report back on navigating away.

Right now this file holds only the message centre's existing types, ending with the one that exposes ShellRegistered. The thread screen's code uses several more names from this namespace that have no definition anywhere, so it does not compile. Other parts are now in place. There is the case model in Core.Models.Messages with its From factory and implicit conversion to MessageCenterCaseParams, and the wrapper with MessageCenterCases. The API handler now fills the numeric Id on the current case by parsing CaseNumber. What is missing are the small glue types the view models expect.

I'll add them in a second block of the same namespace at the end of this file, rather than scattering new files. They are tiny, internal, and only serve these view models. Keeping them together makes it obvious they belong to the message centre. MessageHelpers resolves IMessageCenterApiHandler through the ViewModelLocator on each use, not holding a reference. That matches how the screens already get services and avoids static state that outlives a container reset.

RetrieveMessageWrapperByCaseId asks the handler for the case's details by the number as a string, with no cancellation. It converts the answer through MessageCenterCase.From and wraps it in a MessageCenterCaseWrapper. The expression invokes what GetCaseDetails returns and then awaits the result. I still need to check that GetCaseDetails really hands back a callable that yields the task, and not the task itself. An edge case here: From returns null when the response is null, so the wrapper would contain a single null entry, not be empty. Callers reading the first case should expect that.

RetrieveCurrentMessageCenterCaseById returns the handler's current case only when its Id equals the requested id, otherwise null. Because the handler sets Id to 0 when CaseNumber does not parse, asking for id 0 can match a case whose number was unreadable. I'll leave the comparison exact and let callers avoid 0.

The rest are plain carriers. MessageCenterPageRoutes keeps "id" as the query key a thread page opens with. MessageCenterManagedViewModel holds a case's params and an Action taking MessageCenterResponseData, called when the thread is left. Its factory creates one from a MessageCenterCase through the implicit conversion and ignores the id and delegates for now. ViewModelUpdateDelegates pairs an ILoadingService and an IErrorService. MessageCenterResponseData carries a message, the case params and a back-action type, and that enum needs only navBackAction today. IHeaderViewModel exposes setters for the left-icon command, a StatusIconState (only None for now), and the home, right and left icon flags. All of these are internal because nothing outside the mobile view models should depend on them.

Tests should pin three things. RetrieveCurrentMessageCenterCaseById returns the current case on a matching Id and null on a mismatch. RetrieveMessageWrapperByCaseId turns the handler's detail into one wrapped case whose Id comes from the parsed CaseNumber. The factory's result carries the converted params with Id, CaseNumber and Subject intact. I'll also check that the thread screen's view models now build against these definitions.